The divination test, like other tests that check rewards or costs, reads the player's stone count through the goods module's by-template count, getGoodsCountInBag(100001). That makes the check depend on how the client adds up goods by template, not on the bag entry the server actually sent. The test should read that exact entry, so that it reflects what the server said and is zero once the entry is gone.

Right now, after the last card is drawn, the divination test waits until the diamonds label reads "650" and getGoodsCountInBag(100001) equals 98. It then taps reset and asserts 98 again. That helper works from the template id, so the test trusts a client-side total. I would rather pin down the single bag entry the test server holds for that stone, which is goods id 102. Item 1001 is held as id 111, and the Manor, Guild battle, PVP, resource domain and silk road tests read it the same way, while the five-refine test reads the stone as 102. So each of those classes gets a small private Bag(uint id) helper. It returns GetPGoodsById(id)?.count, or 0 when the entry is missing, so a removed entry reads as zero and does not throw inside a Frames wait.

In this file, only the wait before reset and the assert after it change, and both still expect 98. The diamond check stays as it is. The id-to-item mapping goes in the helper's summary, because 102 and 111 mean nothing on their own. Some of the other tests also wait on the diamond value before asserting it, which closes a race. Here the wait already covers both values.